The OptimizerViewModel class summary sits inside the class body, directly above the `_optimizer` field. Tooling therefore attaches it to that field, and the class appears undocumented. Move it so it documents the class. In the same cleanup, tidy the two places that hold the active power plan name in a single-use local before assigning it. Behaviour stays the same; the goal is cleaner, correctly attributed code.

The doc comment that describes OptimizerViewModel as surfacing memory, processor and power plan figures, listing the heaviest processes, and switching the active plan is written inside the class braces. It sits right before the `private readonly IOptimizationService _optimizer` field. The XML documentation is therefore bound to the field, not the type, so IntelliSense and generated docs show nothing for the class. The fix is to put that summary above the `public partial class OptimizerViewModel` declaration. I could reword it, but the text is accurate, so I keep it and only change where it sits.

While I'm in the file, two spots await `_optimizer.GetActivePowerPlanNameAsync()` into a local, `powerPlan` in the refresh path and `updatedPlan` after a successful plan switch, and then assign that local to `ActivePowerPlan`. Assigning the awaited result directly reads better and does the same thing. The setter still runs after the await completes. In the switch path it still only runs when `ok` is true. PowerFeedback is still set first, and the ordering comment about clearing the process list after the fetch stays valid. No logic moves, so I don't need a new test. Existing behaviour checks, such as the plan name updating only on success, should still pass unchanged. This fits a wider cleanup pass across other view models, but nothing here depends on those edits.